The scenery review approval test in AreaLTests posts every checked box on the admin review page with the value "on" instead of the box's own value. The post should send each checked box's real numeric value, the way a browser would, so the approval test checks the page as it is actually used.

Right now the test loads Admin_SceneryReviews.aspx for the order. It uses a regex to pull the name out of each input marked checked="checked", then adds that name with the literal "on". That is only what a browser sends when a checkbox has no value attribute. If the page's checked inputs carry a numeric value, and the server side probably reads that number, then "on" does not match a real submission. The test might pass or fail for the wrong reason.

I'll extend the pattern to also capture value="(\d+)" right after checked="checked" and send that group as the field value. This assumes the attributes appear in that order, name, then checked, then value, which I still need to confirm in the page markup. If they don't, nothing matches and the count assertion catches it. I'm keeping Assert.Equal(8, Fields.Count), meaning R_Text, Submit1 and two checked fields, together with the "审核成功" check, so the test stays tied to exactly two checked boxes.